Today, file uploads and downloads through the Collaborate storage layer always go as fast as the connection allows, whatever the user's bandwidth settings say. This can saturate the user's network while sync runs. Users should be able to set an upload and a download limit in KB per second, and the transfers should respect it. A value of -1 or 0 means no limit. Existing callers must keep working as they do now.

Right now `UploadFiles` passes its arguments straight to `uploader.uploadFile`, and `DownloadFile(url, path)` just forwards to `proxy.DownloadFile`. Neither carries any notion of a rate, so the real throttling has to live lower down. On the upload side that is the chunk client's PUT, and on the download side it is the read loop in the SDK. This class only needs to thread a limit through. I am adding `long uploadLimit = -1` to `UploadFiles` and `long downloadLimit = -1` to `DownloadFile`, and passing them on. The storage interface gets the same optional parameters, so existing call sites still compile unchanged, and the default keeps today's behaviour.

I considered throttling here, for example by sleeping between calls. That is too coarse, because one call moves a whole file. So the pacing goes into the byte loops. They use a shared static clock per direction, which means concurrent transfers split the limit instead of each getting it in full.

Edge cases: 0 and negative values both mean unlimited. A limit larger than the buffer should not change the block size.

Tests should check that the limit reaches the uploader and the proxy untouched, that the default of -1 behaves as before, and that a small limit stretches a transfer of known size to roughly size divided by limit.